The sync library's type-lookup and key-reading code is cluttered: it uses a fully qualified namespace path at every lookup, temporary variables that are returned immediately, stray indentation and a misspelled region name. I want it tidied without changing behaviour, so it is easier to read and maintain.

Right now the sync-id and local-primary-key getters each read the property through `prop.Info.GetValue`, store the result in a local (`syncId`, `key`) and return it on the next line. Each `_registeredTypes` lookup spells out `LorriNo.Core.DataAccess.DataAccessHelper.GetDataObjectType`. The same pattern appears in the companion `DataObject` code, which also has odd spacing and tab indentation around `SetValue` and a region named "Intrnal Fields". None of this is a bug. It is noise.

I'll return the `GetValue` result directly and call `DataAccessHelper` without the namespace prefix in both files. For that to compile, each file needs a using directive for `LorriNo.Core.DataAccess`, so I still need to check that it is present and add it if not. I also need to make sure no other `DataAccessHelper` type causes ambiguity. The "doesnt have sync-id" and "doesnt have a primary key" exceptions and their messages stay as they are. A test should confirm that both getters still return the same values and still throw for types without those roles.